The forbid-rules rows size their summary text and row height with hard-coded numbers that silently repeat the button width, button height and padding. If any of those change, the text overlaps the buttons or rows clip. The layout should follow the real button dimensions.

Right now each row takes its text width as ColumnWidth minus 180 minus 18, where 180 is two 90-wide buttons. Its height is at least 36, or the wrapped text height plus 8. The label sits 4 below the row top with the height reduced by 8. The 36 is really a 28-high button plus 4 of padding above and below, and the 8 is that same padding twice. Nothing ties these literals to the button size. I'll express them through ButtonWidth, ButtonHeight and a RowPad value, which need to exist in this class with values 90, 28 and 4. Then the minimum becomes ButtonHeight plus twice RowPad, and both the row growth and the label inset use RowPad. I'm keeping the 18 of gaps and margins and the 6 left inset as they are.

With those values every result equals today's, so nothing should move on screen. The button placement further down, whose comment describes a start 4 below the top of a 36-high row, probably uses its own arithmetic. I still need to look at it so the buttons centre from the same values. A test or visual check should confirm the same 402 text width for a 600 column, the 36 minimum row height, and that a long wrapped summary still gets 4 of padding on each side.